When a report includes pending challans and no party is picked (PartyId set to 0 to mean all parties), no challans come back, or the load fails if PartyIds is null. Pending challans should follow the same party choice that the invoice filter uses.

Right now, the pending-challan block builds challanPartyIds from filter.PartyId whenever it HasValue. A PartyId of 0, which callers use to mean "all parties", therefore becomes a one-element list containing 0. That matches no customer, so the challans silently drop out. When PartyId has no value, the code reads PartyIds.Count directly, which throws if PartyIds is null, as the existing comment admits. I want to treat a zero PartyId exactly as the invoice filter does: fall through to PartyIds, and add a null check there. If both are empty, the result stays null, which loads challans for all parties.

The test should cover a report such as BillPendingReceivable with PartyId 0 and IncludePendingChallan on, and assert that a saved challan shows up with its amount (2 × 70 plus 12 % is 156.80). I also want to check that SalesmanWiseSales for a different salesman leaves that challan out, so widening the party choice does not leak challans past the salesman filter. Other places that read PartyId may have the same zero handling issue and probably need a look.